The test crusher scene builds its own checkpoint setup by hand. That setup is the camera zone, the checkpoint around the start with the respawn to its left, the checkpoint controller, and the engine's mainCamera and checkpointController fields. Another test scene already builds the same thing. The duplication should go, so that the test scenes share one checkpoint sandbox and stay in step when it changes.

BuildTestCrusherScene builds a player sandbox for TestCrusherScreenEngine over SandboxRoomArea. It creates a StageSectionScene with an empty checkpoint list and adds a checkpoint at Rect(-48, 0, 64, 32) with respawn (-32, 0) tied to a camera zone, then wires mainCamera and checkpointController on the engine. Another scene file already has a private generic helper, BuildSandboxWithCheckpoint<TEngine>, that does exactly this with the same values. It is private, but C# private is scoped to the class, not the file, so that alone does not stop the crusher scene reaching it; yet the crusher scene repeats the code. These appear to be parts of one class sharing namespace ObveRio.LinkedMask.Host, probably partial files. I'll move the helper into the shared file next to BuildPlayerSandbox and call it from the crusher scene.

One small difference is that the crusher scene keeps the controller in a local before wiring it, while the helper wires it inline. Nothing else in the crusher scene uses that local, so there is no change in behaviour. The crusher is then added to the returned sandbox's GameArea as before. The existing caller of the helper needs no edit once the helper has moved. A test should pin down that the crushed player still respawns at (-32, 0) and that the camera and checkpoint fields are set.